When DBTOTAL or DBSORT fails partway, the error handler frees the field-name lists and reports the error, but the newly opened target file stays open and the caller is left in whatever work area was selected when the failure happened. Later code then runs against the wrong area, and the orphaned target area cannot be used. On failure, both functions should close the target they opened and put the caller back in the work area that was selected at the start.

Today the catch block in DBTOTAL unwraps the exception, frees fnTo, sets FuncSym, passes the error to the old error block and reports false. The normal-path cleanup that closes the target and reselects the source never runs, so the target's work area leaks and the current selection stays wherever the failure left it. DBSORT's catch has the same gap: it frees fnTarget and fnSort and nothing else. The fix is to do the same work-area cleanup in the catch. In DBTOTAL, if dwPos is non-zero I select it and close it with VODBCloseArea. If dwArea is non-zero I reselect it. In DBSORT I close targetWa when it is non-zero and then always reselect startWa.

dwArea is declared without an initial value. It has to start at 0u so the catch can read it, since the failure may happen before it is assigned. That also makes "non-zero" mean "an area was recorded". dwPos already starts at 0u. The unconditional reselect of startWa assumes it is set before anything in the try can throw; I still need to confirm that. The cleanup has to come before Eval(oldError, ...), so the handler sees a consistent state. Tests should force a failure after the target opens in each function and check three things: the target area is closed, the original area is current again, and DBTOTAL returns false. A failure before the target opens should close nothing.